When a new reference lab mapping is added for a test, the existing mappings for that test are deleted before the new one is saved. If the insert or the save fails, the old mappings can be lost and the test ends up with none. A failed add should leave the existing mappings untouched.

Right now `Add` calls `FindDeleteOtherTestReferences(instance.TestId)`, then builds the entity, calls `_context.Insert`, and finally `_context.Commit(true)`. The existing comment already admits the problem. The bulk delete probably goes straight to the database outside the unit of work's change tracking, so it takes effect before the insert is committed. A failure after that point leaves the old rows deleted and no new row in their place. I want the delete and the insert to be all-or-nothing. Reordering the calls is not enough, because the bulk delete still commits on its own.

My plan is to open an explicit transaction on the unit of work before the delete, keep the existing `Commit(true)`, and commit the transaction last. If an exception is thrown anywhere along the way, disposing the transaction without committing rolls everything back. I cast `_context` to `EfUnitOfWork` to reach `BeginTransaction`. That method may need adding or exposing, and I still need to check that the bulk delete actually joins the ambient transaction. A test should make the insert or commit fail and then assert that the prior mappings for the TestId are still there.